The IapPromote promotion window (IapPromotedefault_uiwindow), which GameStart's CheckPopIapWindow pops up, ignores its own buttons. Tapping buy never reaches the store, and tapping close leaves the window on screen, so players can get stuck behind it. The buy button should hand off to the store and react to its answer, the close button should close the window, and a test should cover both.

The window's clicks arrive at MsgManager named after the window prefix rather than the plugin, in the form "<plugin>default:action_<button>", so the plugin name is "IapPromotedefault". PluginManager.GetPlugin finds no plugin by that name and the message is dropped at the null check, so nothing happens. I will handle it centrally: when the lookup fails and the name ends in "default", strip that suffix and look up again. The alternatives would be renaming the window or having the Lua side send its own plugin name, but the "default" window naming probably applies to every plugin's bubble window, so one fallback in the router fixes them all. It only runs after an exact match has failed, so a plugin whose real name ends in "default" still resolves as before.

The test opens the plugin the way CheckPopIapWindow does, waits for the window, and checks the buy label. It clicks buy and collects the operate_log requests. Those should show purchaseFailedCallBack and no PURCHASE_SUCCESS, because the test store answers unpaid, and the window should stay open. Then close_btn should close it. A finally block closes the plugin so a failure doesn't leak into other tests.